SaveMgr's load and save paths each keep a one-use temporary string, tempStr, just to hand a value from one call to the next. This adds noise to otherwise simple code. Inline these so the methods read more directly, with no change in behaviour or file format.

Today the load method checks that the .msg file under Application.persistentDataPath exists. It then reads it into tempStr and passes that to JsonUtility.FromJson<T>. The save method serializes objClass with JsonUtility.ToJson into tempStr, then writes it with File.WriteAllText. In both cases the local is used exactly once, so I can nest the calls. The evaluation order, the try/catch around the save, and the File.Exists branch are all unchanged. Any exception thrown by reading, parsing or serializing still comes from inside the same block.

Keeping the variable would help if I wanted to log or check the raw JSON. Nothing does that now, so inlining loses nothing. I'm doing the same cleanup in SDKConroller.RecordEventValue, where DicToMap's result goes straight into RecordEventData. A round-trip test saving and loading the same type should give identical data and an identical file, with a missing file still taking the else branch.